The receipt formatter is hard to read and maintain because its per-segment record type is named `g`. The type, its list (`gList`), the loop variable (`g g = new g()`) and a derived string (`gText`) all share that one opaque letter, so the parser and the line-pairing routine are difficult to follow or review. I want descriptive names for this record, its list and the variables that hold it. The printed receipt output must stay exactly the same, including blank lines, paired left/right text, logos and wait markers.

The parser walks the input bytes and builds a list of small records, each holding a line number, some text, an alignment and a print mode. A newline closes the current record. An escape byte closes it only if text is pending. The alignment and print-mode bytes either change `AL`/`PR` or, outside an escape, become literal text. Once the loop ends, any text left over is trimmed of NUL padding and added to the list, and `prep` pairs records that share a line number into single rows before handing each row to `ALPR`. `AddLogo` and the new-page case also add output-only records to the same list.

The problem is naming, not logic. The struct is called `g`, the field holding the list is `gList`, and the local in the parser is declared as `g g = new g()`, so the type and the variable have the same name. In `prep`, the parameter `gList` hides the class field `gList`, and the string built from a record is `gText`. To read `g.Text += cInput` or `gList[i + 1].Al`, you have to keep in mind which `g` is the type and which is the value. The comments around this code describe "entries" that carry a run of text with one alignment and print mode, and the name should say that.

I'm going with `TextRun` for the struct, `runs` for the list field and the `prep` parameter, `run` for the local, and `runText` for the derived string. The record is one run of text with uniform formatting on a given line, so `TextRun` fits, and a short plural for the list keeps the long `Prn_ReceipTransactionLines.Add(ALPR(...))` calls readable. The parameter in `prep` will still hide the field, just as it does now. Renaming only one of the two would mean the field and the parameter no longer match, which is worse than leaving the hiding in place. I also won't add a wrapper or pull the parser into its own class. That would make the change bigger than it needs to be and harder to check as behaviour-neutral.

Every use has to change together: the initialisation at the top of the parse method, both branches of the newline case, the escape case, the `NewPage` case, every literal-text `else` branch in the alignment and print cases, the `default` branch that stamps `Al`, `LineNumber` and `Pr`, the NUL-trim tail, the call to `prep`, `AddLogo`, the whole body of `prep`, and the two declarations at the bottom of the class. The struct is private and the field has no access modifier, so nothing outside the class should refer to them. I should still search the project for `gList` and for a bare `g` type in case a partial class or a test reaches in by reflection. The comment in `prep` about reading past the end of the list also names the list, so it gets updated too.

There are edge cases where a careless rename would change behaviour. Because it is a struct, `run = new TextRun()` has to stay a fresh value with `Text` null, since the `run.Text == null` checks depend on that to tell "nothing pending" apart from "empty text". The blank-line path must still add a record with `Text = ""` and then start the next record with `LineNumber + 1`. The tail must still trim `'\0'` and skip empty results. Each of these is a straight rename with no change to any condition.

For tests, I'd like golden-output checks that run the same inputs before and after the rename and compare `Prn_ReceipTransactionLines` exactly. The inputs should cover a blank line between two text lines, a left-aligned label followed by right-aligned text on the same line number, a logo that shares a line number with text, a `NewPage` escape, and input padded with trailing NULs. If all of those match, the rename is confirmed to be purely cosmetic.